The ContextManager code is hard to read because its local variables have throwaway names like bse, b, cc and LB. Each of these holds the BaseView of a UI panel, or a list of such views, yet the names say nothing about that. A reader has to trace every GetSingleUI call to work out which view is the current one and which is the next. I want these locals renamed so that the code describes itself, with no change in behaviour, matching the naming cleanup going on in other scripts such as the language helper and the game set.

In ContextManager, every UIActive overload does the same few things. It fetches the panel GameObject from UIManager with GetSingleUI, takes its BaseView component, records the view-to-context pair in allBaseCon and the type-name-to-context pair in allUIDic, and then calls OnEnter, OnPause or Receive on the view. The code itself is fine. The trouble is the names. In the first overload the view for thisBc is called bse and the view for nextBc is called b. In another overload the next view is called cc. In the two overloads that take actions, b is used again. ReConnectionUI copies the keys of allBaseCon into a list called LB before calling OnPause on each one. A reader meets several names for the same idea, and nothing hints which panel each belongs to.

My plan is to rename the locals only. The view for thisBc becomes view. Wherever the view comes from nextBc it becomes nextView, used the same way in every overload, so the role of the variable is clear from its name. LB becomes views. I considered going further and pulling the repeated fetch, register and enter steps into one helper. That would be a real refactor, though, not a rename. It would also blur the order of side effects in the first overload, where allUIDic is written for thisBc before the view is fetched. I want this change to be something a reviewer can check by eye, so I am not doing that here.

Since nothing but local names changes, the edge cases are about keeping the rename complete and harmless. C# locals are scoped to their method, so using nextView in several methods causes no clash. In the first overload, view and nextView live in the same method, so the names must differ, and they do. In ReConnectionUI the copy into a separate list stays exactly as it is. The doc comment already explains why: OnPause may change allBaseCon during the loop, so iterating the dictionary directly could break. I must not "simplify" that by looping over allBaseCon.Keys directly. The dictionary keys and values stay the same objects, and the call order of OnEnter, OnPause and Receive does not change.

Other files get the same kind of cleanup at the same time. BasketBallGame.DisposeData renames list1 and list2. RoomPanelView renames temp to seat and _isPrepare to newStatus. GameSet renames skinItemOncWing to skinItemDefault. LanguageHelper renames its nested TTT and TestJ types. Some of those renames are not purely local. BaskBallNetMessage.Dic becomes RemoveListener, so every call site of the old name needs a look. The LanguageHelper classes are public nested types, so any outside references to them need a check too. Their field names must stay as they are so that JsonUtility still matches the JSON keys. Nothing in ContextManager is visible outside its methods, so no callers need to change there.

There is no new behaviour for a test to catch, so the test should confirm that nothing has changed. Calling UIActive with and without a next context should still register each view in allBaseCon and allUIDic and call OnPause or OnEnter as before. The Action and Action[] overloads should still pass their arguments to Receive after OnEnter. ReConnectionUI should still call OnPause once for every registered view, even when OnPause changes the dictionary.